When File > Messenger is opened with no tournament manager connected, pressing Enter in the chat entry box tries to send through a connection that does not exist. The wanted outcome: nothing is sent, no error occurs, and the typed line stays in the box.

In frmChat, txtEntry_KeyDown reacts to Keys.Enter by calling mClient.SendMessage with the text and mColor, then clears txtEntry. It never checks mClient. When the Messenger is opened from the menu without a tournament manager connection, mClient is probably Nothing, so Enter likely fails on a null reference instead of being a harmless keypress. The simplest fix is to add mClient IsNot Nothing to the Enter condition. Without a connection there is nobody to send to, so the text should not be cleared either. The user keeps what they typed and can send it once a connection exists. Gating both the send and the clear on one condition gives exactly that.

The test opens the form through mnuMessenger, puts a line in txtEntry, and raises OnKeyDown through reflection with Enter. It then asserts the text is unchanged, which covers both the missing crash and the kept text.